Saving a layout for a window handle that doesn't point to a readable window should fail. Today it can report success and store an unusable layout, which may replace a good layout of the same name and break later restores.

TrySaveCurrentLayout already refuses an empty name and a zero handle, and with overWrite false it refuses an existing name. For any other non-zero handle, it builds a WindowWrapper and a Layout and stores the result. If the handle names no real window, the Layout probably ends up with a null WinConfig, and that gets saved and written to disk anyway. Because overWrite defaults to true, a bogus handle could also replace a valid layout. A later TryGetLayout(...).WinConfig.MonitorInfo would then fail. So the save should return false whenever the built Layout has no WinConfig, before anything touches LayoutList or the file.

For the test, I extend the existing refusal test and rename it to match. I pass new IntPtr(1), which is non-zero so it gets past the zero-handle guard but is not a window. I reuse the name "Once" with the default overwrite. The existing final assertion, that the "Once" rect is still 0,0,400,300, then also shows that the failed save left the stored layout untouched.